The recorder control has two problems that make recordings stop or start in the wrong way. First, external trigger edges are ignored only for recorder states after Record up to TriggerDirectOn. They should also be ignored through the closing of a record, so that a trigger arriving while a record is being closed does not start a new record. Second, the stop sequences decide whether to skip the STOP command by checking the general print-control start flag, when they should check the pen-recorder (PENREC) flag.

The external-trigger check compares emStatus.RecordStatus against the RA3100Status.Status ordering. It accepts edges when the status is at or below Record, or above TriggerDirectOn, and it also requires the status not to be WaitRecordProhibite. RecordClosing probably sits after TriggerDirectOn in that enum, so the closing states fall outside the suppressed window and an edge can be acted on while a record is still shutting down. I want to move the upper bound to RecordClosing. The lower bound and the WaitRecordProhibite exclusion stay the same. I still need to confirm the enum's numeric order, because everything here depends on the ordinal comparisons. I also want to check that no state between TriggerDirectOn and RecordClosing should still accept triggers.

In three stop paths, including the YT form's stop sequence, the code runs a Task that checks ViewModel.Doring_UICommandPrintControl_Start. If that flag is set, the code clears it and skips STOP; otherwise it sends STOP. The flag that actually marks an in-flight pen-recorder command is Doring_UICommandPrintControl_PENREC, so the Start flag is the wrong guard. It probably lets STOP be skipped when it shouldn't be, or clears a flag another sequence is still relying on. I'll switch all three sites consistently and leave the else branches unchanged.

Tests should cover several cases. A trigger edge arriving in each state after Record up to and including RecordClosing must be ignored. An edge at or below Record, or above RecordClosing, must still be handled, unless the status is WaitRecordProhibite. For the stop paths, setting the PENREC flag should skip STOP and clear only that flag. Setting only the Start flag should now let STOP be issued.